The base view setup names the zero-based value derived from `_id` `playerId`, even though it indexes palettes and colours rather than identifying a player. That invites confusion with real player ids elsewhere. The name should say it is a team index, so readers stop mixing the two.

When a base is shown, the code takes `baseState._id`, subtracts one, and uses the result to pick the palette from `MatchData.Instance.GetPalette` and the colour from `MatchData.Instance.colors`. The comment already explains the offset: base ids start at 1, while palettes and colours are indexed from 0. Yet the local is called `playerId`. It is not an id at all. It is a zero-based index into per-team tables, and the name makes it easy to pass into something that expects a real player id, or to apply the minus-one twice. Renaming it to `teamIndex` makes the intent match the comment. `GetPartSkin` still receives the raw `baseState._id`, and I leave that alone.

This is purely a rename, so behaviour stays the same. Only this file is being updated, but other files probably carry the same ambiguous naming where ids are turned into palette or colour indices. I still need to check those sites so the vocabulary stays consistent. No new test is required, but an existing check that base `_id` 1 gets palette and colour entry 0 would confirm nothing shifted.